The async string-based loaders in the shared model mapping file (WsTsaRcRequest, WsTsaRcAPI, ExpectedDeposit, the ProcessingFee* family and the rest) obtain their data reader through a different Utils helper than the one the model classes use. The model classes call these mappers after awaiting Utils.V. The result is inconsistent, and probably broken, fetching of readers for these entities. Each of these async methods should get its reader from the same source as the rest of the models and still return the mapped list. That way, every caller across the models depends on one consistent data-access path.

Every async overload in this file has the same shape. It takes a SQL string, awaits Utils.DR(sql) to get a reader, and passes the awaited result to the synchronous overload of the same name, which maps rows into objects. The comments on these methods say that only obtaining the reader is awaited and that the mapping runs synchronously on the continuation. That part is fine and stays as it is. The problem is the helper they await. The model classes that feed these mappers all await Utils.V to produce their SqlDataReader, as do the PowerGenerator, Events, SchoolRating and VesselNameAppnProcessingException code. This file is the odd one out with Utils.DR.

So I'm pointing each async wrapper at Utils.V. That applies to WsTsaRcRequest, WsTsaRcAPI, ExpectedDeposit, ProcessingFeeBill, ProcessingFeeBillingService, ProcessingFeeInvoice, ProcessingFeePayroll and ProcessingFeePayrollService. I'm not rewriting these wrappers around a new helper or inlining the mapping, because the split between an awaited fetch and a synchronous mapper is deliberate and documented in the comments. The only wrong piece is which helper supplies the reader, and changing that call keeps each method's signature and return type the same for every caller. I still need to check what Utils.DR actually does. If anything else still calls it, that code needs to be moved over or the helper kept. If nothing else does, it can probably go.

The main thing to get right is overload resolution. Each async method shares its name with a synchronous mapper. The call only resolves to the mapper if the awaited value is a reader, and not a string that would select the async overload again. Because Utils.V is awaited elsewhere and assigned straight to a SqlDataReader, awaiting it here should produce the reader type and bind to the mapping overload as before. I'll confirm that per method when the project builds. Error handling and reader disposal stay with the mapping overloads, and I'm not changing that behaviour here. The _X variants sit next to each async method, and I'm leaving them alone. I should still look at how they fetch their data, in case they carry the same inconsistency.

This change goes together with the model files. Some of them have methods named the same as their entity type, for example Events, SchoolRating and ProcessingFeePayrollService. Those need their static ALL calls qualified with Models. so the compiler reaches the type and not the method group. Without that, the callers of these mappers won't compile, whichever helper this file uses. The TaxRemittanceAccount loaders await Utils.NQ for their reader. I'm not touching that here, but it is worth a look to see whether it belongs on the same path.

A test should run each async method against a known query and check that it returns the same list as the corresponding synchronous path. That means the same count and the same field values, covering both an empty result and a multi-row result. It should also check that an async method never ends up recursing into itself through a mistaken overload binding.